The overlay view cannot yet change which value types it graphs. Users need two menu actions. One adds a new band for a chosen value type. The other, from a band's context menu, switches that band to a different value type. The band menu should mark the type a band already shows and should be disabled for bands that do not exist.

The overlay graph already holds its bands as a ValueTypes list and can title a type through Logs.GetValueTypeTitle. The menu entries derive from the shared command base, which has Caption, CanExecute, IsSelected and Execute. I will write two small commands that edit that list in place: one appends its type, the other assigns its type at a graph index. Each gets a one-shot initialiser that throws if called twice or given a null graph or type, and each takes its caption from the log title. I am not routing this through a separate overlay API, because editing the list directly is the least new surface.

The index is the edge case. CanExecute must check that the index is non-negative and below the band count. IsSelected must depend on CanExecute, so a stale menu item reports false instead of throwing. The test needs a stubbed overlay whose ValueTypes is a real list. It should pin down that adding appends, that elevating replaces at index 0, that IsSelected goes from false to true, and that index 2 on a two-band overlay cannot execute.